When the game logs in again on a connection that is already logged in, for example after switching accounts, queued requests can still go out on the previous login's ticket before the new login finishes. Nothing should be sent until the new login completes, so no request is made under the wrong identity.

Today `IsOnline` only checks that `Services` exists, is `Connected`, and that `Services.Authentication` is `Authorised`. `Connect` sets `LoginInProgress` and starts the `ConnectAndAuthenticate` coroutine, but the old `Authentication` object stays in place and still reports authorised. Anything that waits on `IsOnline`, such as the queue that hands commands to the game service, keeps sending on the old ticket until the coroutine replaces it. That matters more now that the profile upload picks up `ServerClide` from the current `Authentication`. I clear `Services.Authentication` when a new login starts, and I also make `IsOnline` false while `LoginInProgress` is set. That second check should keep the gate closed even if the coroutine sets a new, not yet finished `Authentication` partway through.

Putting this in `IsOnline` rather than in each sender keeps a single gate for every caller. The cost is that `Services.Authentication` can now be null during a login. Every reader of it, including `NetworkManager`'s use of `Comms.Services.Authentication.Clide`, still needs a look to confirm it only runs after login succeeds. A test should check three things. `IsOnline` is false from the moment a second `Connect` is called until its callback. Queued commands are held during that time. After success, they go out under the new ticket.